When the physical stock position report is run with grouping on (Agrupado = "S"), the lot and expiry details for a product under validity control cover only one branch. The grouped row sums stock across several branches, so the lots from the other branches go missing. Grouped output should list the lots from every branch that makes up the row.

At present, for each item with ControleValidade greater than zero, the code runs _ObterLotesSql once, using item.CodigoFilial and item.CodigoProduto. When Agrupado.Valor is "S", Lista3 is collapsed into grouped items and each carries a single CodigoFilial, probably that of the first branch it met. That makes the lot query blind to every other branch that fed the row. To fix it I need the set of branches per product before grouping throws that information away. So, just before the grouping block, I build a dictionary from Lista3 that maps each CodigoProduto to its distinct CodigoFilial values, with a null product code mapped to an empty key.

In the lot lookup, if grouping is on and the product is found, I run the lot query once per branch and flatten the rows with SelectMany. Otherwise I fall back to the item's own branch, so ungrouped output keeps its current single query per item. Each lot row still carries its own FILIAL, so lots stay attributable to their branch. I chose one query per branch because it reuses _ObterLotesSql as it is, rather than rewriting the SQL to take a list of branches. A test should check that a grouped product stocked in two branches shows lots from both, and that ungrouped output stays the same.